In the test suite, the ResourceManager for the bot's texts ("CALRIBEX.LANVARO.Meta.Resources.Bot") is built in more than one place: the Text helper builds it on every call, and at least one test builds its own copy. One shared instance should be available to all store tests.

Right now `Text(key, values)` in the `StoreTest` base class creates a new `ResourceManager` for "CALRIBEX.LANVARO.Meta.Resources.Bot" from `typeof(Bot).Assembly` every time it is called. It then formats `GetString(key, Application.Current.Culture)` with the values. One Telegram channel test builds the same manager in a local `resources` variable so it can pass it to `SendTemplate`. The base name and assembly are therefore written out more than once, and any change to them would have to be made in each place.

I'll put a `protected static readonly ResourceManager Resources` on `StoreTest`, next to the shared `Http` client. `Text` will use it, and derived tests can pass it straight to `SendTemplate`. That lets the channel test drop its local variable and its `System.Resources` using, and other tests that build their own manager will probably need the same cleanup. A static field is fine here because `GetString` takes the culture per call. `Text` still passes `Application.Current.Culture` and the channel test still passes `CultureInfo.InvariantCulture`, so lookups behave as before. No new test is needed. The existing assertions on sent texts and `Text` results should pass unchanged.